On Mono the declaration grids fail while being set up. The code that renames headers, sets widths and hides helper columns asks for several columns by a name whose case differs from the bound data, such as "stt", "ID", "resultText" and "errorText". The .NET Framework forgives this. Mono does not: the lookup comes back empty and the next property access throws, so the form breaks before the user sees any filings. Every grid setup routine should find its columns on Mono and behave on Windows exactly as it does now.

Each grid setup routine, including HieuChinhGiaoDienGridToKhaiHoanThanh and its siblings, addresses columns through the string indexer of grv.Columns. It sets HeaderText, Width, wrap mode and Visible on each result. The summary comment says the names are matched case-insensitively, and on .NET that is what happens. On Mono the indexer needs the exact case. If nothing matches it returns null, and the next member access throws.

The casing is inconsistent even within one file. The header lines ask for "stt", while the toName width formula in a different routine asks for "STT". Windows tolerates both, which is probably how the mismatch survived. The hidden identifier column is requested as "ID", and the notification columns as "resultText" and "errorText". The bound data probably exposes these as STT, id, ResultText and ErrorText. Before I change any string I need to confirm that against the data source feeding each grid, because guessing the wrong case just moves the crash.

I will correct the strings in place to the exact names the data uses. One option is a lookup helper that scans the columns case-insensitively, but that would hide real typos and leave the call sites dishonest. Another is renaming the properties on the data objects, but that reaches into code other consumers may depend on. Exact-case strings still match under .NET's case-insensitive lookup, so Windows behaviour does not change. The fix also makes every use of a name agree, for example the toName formula and the header lines both using "STT".

This applies to every routine in this file: the completed-filings grid, the grid with ResultText and ErrorText, and the one that also hides soPhanHoi. The other grid setup file has the same "stt" and "ID" lookups and needs the same fix. Column 0 is addressed by index, so it is not affected. Several other names also still need checking against the data, such as "ngaynhan", "toName", "REF", "path", "sendFunction" and "lanKeKhai". Only the ones I know to differ are changing here, and any other mismatch would fail the same way on Mono. The summary comment also has to change, since "looked up case-insensitively" is only true on .NET. The new comment should say that Mono matches the exact case and that a missing name returns null.

The form layout is being widened alongside this: tabControl1 goes from 1000 to 1366 and the inner grid from 974 to 1340. That changes remainWidth for the grids hosted there, and therefore the width left for toName. The existing comment says toName is raised to 200 when the computed value falls below it, so a narrow grid cannot push it negative. The fixed-width arithmetic itself does not change.

A test should bind each grid to data with the real property names and run its setup routine under Mono, expecting no exception. It should then check the results. STT should have header "STT" and width 40. The id column should be hidden, and so should ErrorText where it exists. ResultText should be 280 wide with wrap on and header "Nội dung thông báo". Running the same test on .NET confirms that Windows users see no difference.